The illuminance summaries store their values under misleading names. The grid minimum goes into TargetIlluminance and the grid maximum into MinimumIlluminance, and a separate MaximumIlluminance property sits unused. Readers of the reports, the UI and the logs have to remember this mapping, and mistakes come easily. The minimum and maximum should be stored and read under names that say what they hold.

Today the summary class has a TargetIlluminance accessor pair, which the calculator fills with the minimum over the measure points. It has a MinimumIlluminance pair, which receives the maximum. There is also an auto-property MaximumIlluminance that nothing seems to write. A doc comment explains the swap instead of fixing it. The review item and the per-height criterion classes copy the same pattern, and the report rows, the stats grid and the log line all read through the swapped names. I could just rewrite the comments, but that keeps a trap for every future caller. Instead I drop the target accessor and its field, keep MinimumIlluminance for the minimum, and add a real maximum accessor pair backed by a field. The old auto-property has to go so the name is free for the getter/setter methods.

Every writer and reader has to move together. The calculator sets the minimum and maximum, and Uo becomes the minimum divided by the average, still guarded against a zero average. The PDF rows, the stats cells and the log also change. The existing calculator test should assert expected.Min() against MinimumIlluminance and expected.Max() against MaximumIlluminance, so the two can never swap back unnoticed.